A returning player whose Facebook login dialog gets cancelled needs covering in the game tests. Today nothing checks that the login still succeeds as a guest, keeps no access token, and stops asking Facebook on the next start. Without that check, a regression could strand players at login or keep prompting them for Facebook.

The existing tests in this class start the game activity, drive frames with RunFrames and end the activity. The flows they cover include the client version check's update popup. None of them covers the Facebook path of LoginController, where a player previously marked as having a Facebook token returns, the Facebook activity is launched, and the user backs out. I want a test that builds a LoginController through the controller factory on the root's view context and canvas. It should mark the guest login helper with setFBToken(true), clear Xamarin.Facebook's current access token and add the controller to the root.

The answering activity exposes the started request code, so I run frames until it appears. I then feed back Result.Canceled with no data and run frames until the login's result completes. The test should pin three things. The result reports success, so the player goes on as a guest. The root's user data provider holds no access token. hasFBAccessToken is false afterwards, so the next start skips Facebook. The activity is ended at the close, like the other tests.